The AMA indicator stores its efficiency ratio in a variable called ER_num. That name suggests a numerator, but the variable holds the finished ratio. Rename it so the smoothing-constant code reads like the usual Kaufman formula, with no change to behaviour.

In the AMA calculation, the local sum first holds the sum of absolute price changes over AMAPeriod bars as a denominator. Then ER_num takes the net move, |price(index) − price(index + AMAPeriod)|, divided by that sum, or 0 when the sum is zero. That value feeds SC = ER·(fastCoef − slowCoef) + slowCoef. So ER_num is really the whole efficiency ratio, and the "_num" suffix misleads anyone checking the code against the textbook definition. Renaming it to ER matches the standard notation. I prefer that to adding a comment or splitting out a separate numerator variable, which would add code without need.

This is a pure rename of a local. The zero-sum guard, the squared SC and the AMABuf recurrence stay exactly as they are. I'm doing the same kind of cleanup in the MACD indicator, where the EMA weight x becomes alpha. Existing output checks should pass unchanged. Any test only needs to confirm that AMABuf values are identical, including when sum is zero.